When a player cancels the social sign-in, tapping Leaderboard or Achievements prompts for sign-in over and over. With ads turned off, accepting the chapter-unlock ad still shows the ready ad after loading the chapter. Each click should prompt once, and disabled ads should never show.

The Authenticate callbacks in LeaderBoardButtonClick and AchievementsButtonClick set loggedInToSocial, call UpdateAchievemnts, and then call the click handler again unconditionally. When sign-in fails, that repeat click finds the user still unauthenticated and starts Authenticate again. So a refusal loops into another prompt. I'll repeat the click only when success is true and keep the loggedInToSocial and UpdateAchievemnts updates as they are. A refused attempt then just ends. A test platform whose Authenticate counts calls and answers false on demand should show exactly one prompt per click, two in total across both buttons.

In the chapter-unlock ad handler, the branch that hides the panel and calls Application.LoadLevel for chapters[adUnlockChapNum - 1] has no exit. It falls through into the code that shows the ad. This is probably the ads-disabled path, and I still need to confirm that against its condition. A return after LoadLevel stops the fall-through. The test should disable ads, click the unlock, and assert that Chapter3 loads and HZIncentivizedAd.show is never logged.